The production editor control still refers to the editor-type enum members by their old names: dailyData, testData and monthlyData. The ProductionEditorTypeEnum members are being renamed across the solution to Daily, Test and Monthly. Other code, such as the grid column behavior and the case view model that builds the test production editor, is moving to the new names. Until this control follows, the solution will not build. The control should keep behaving exactly as it does now under the renamed members. That covers template choice, event listening, refresh gating, menu wording and view-model selection.

This control keeps an `_editorType` and branches on it in several places. In the constructor it picks the item template, "TestProductTemplate" for test data and "QualifiedProductTemplate" otherwise. Only the monthly editor subscribes to "NewECL". Each data-changed handler rebuilds only when the editor type matches its own kind and the view model is not already updating the graph. The right-click menu says "Clear Selected Row(s)" for monthly and "Delete Selected Row(s)" otherwise. `UpdateDataContext` switches on the type to choose the daily, test or monthly production view model from `CurrentCaseCl.Instance`.

All of these comparisons name `ProductionEditorTypeEnum.dailyData`, `testData` and `monthlyData`. The enum is being renamed, and the other files already compare against `Monthly` and construct `ProductionEditorViewModel(ProductionEditorTypeEnum.Test)`. So this file has to move to `Daily`, `Test` and `Monthly`, or it stops compiling.

The fix is a straight rename of each reference, with no change to the surrounding logic. I could have kept the old names as aliases on the enum, but that would leave two spellings for the same value. It would also work against the cleanup the other files are doing, so I won't. The mapping has to be exact. `dailyData` becomes `Daily`, `testData` becomes `Test` and `monthlyData` becomes `Monthly`. A slip here would, for example, make the wrong editor listen for ECL updates or bind to the wrong view model, and it would still compile. The menu check reads `ViewModel.EditorType` rather than `_editorType`. It needs the same rename and probably relies on the view model carrying the same enum.

Anything that stores or compares these values by name rather than by type also needs a look. That includes XAML that passes the editor type as a string and any code that serializes it. Those places would not show up as compile errors. I'll search the rest of the project for the old member names. Some other files use related but different enums, such as `GridOptions` and `GridEditStatusEnum`, and are being changed separately. I should not mix them up with this one.

A test should pin down that each editor type still does the right thing. A test-type editor gets the test template. Only the monthly editor registers for "NewECL". Each change handler triggers a refresh only for its matching type. The monthly editor shows "Clear" wording. `UpdateDataContext` binds daily, test and monthly to `DailyProduction`, `TestProduction` and `MonthlyProduction` respectively.